In the advanced assign dialog, a child ticked by hand in the "Assegna" column is not actually assigned when running under Mono. The box looks ticked, but after saving, that child comes out as "false" in the assignment table. The preset combo box also keeps matching the old state. A hand-made choice is silently lost, so teachers end up assigning activities to the wrong children. Ticking a box should count exactly as it appears, on both .NET and Mono. The saved table should keep its "true"/"false" strings so that whatever reads it keeps working.

Today the "assegna" checkbox column uses the strings "true" and "false" as its TrueValue and FalseValue. Every place that fills the column writes those strings: the initial load from the presence tooltip, and the three preset branches ("Tutti", "Tutti i presenti", and a subgroup). The click handler calls EndEdit and then relies on the cell Value already reflecting the click. It compares Value.ToString() with "false" or "true" to decide which preset still matches. Saving copies Value straight into the "assegna" column of assegnDT.

That reliance on EndEdit is the problem. Under Mono, clicking a checkbox only changes what is displayed; the edit is never committed to Value. The handler therefore sees the old value, the combo box match is wrong, and the saved row keeps the old string. The checkbox cell still knows its displayed state, though. EditingCellValueChanged tells me the box was toggled, and EditingCellFormattedValue gives the state it shows. So right after EndEdit I can take column 0 of the clicked row and, if it changed, write the shown state into Value myself. On .NET, where EndEdit has already committed the value, this should be harmless. It only acts when EditingCellValueChanged reports a pending change, though I should confirm how that flag behaves after EndEdit there.

EditingCellFormattedValue is a bool, not the string "true". If I keep the string TrueValue/FalseValue, Value would end up holding a mix of strings and bools depending on how it was set. I could convert the bool back to a string at that one spot. It is cleaner to make the column honestly boolean instead: TrueValue = true, FalseValue = false, and every place that fills the column assigns real bools. Then the comparisons become Value.Equals(false) and Value.Equals(true) rather than string compares. This is strict: a leftover string "false" would no longer match. So every writer has to switch together, which means the designer setup, the load loop, and all three preset branches.

The output must not change shape. Rows of assegnDT have always carried the strings "true" or "false", and code that consumes that table probably depends on them. So the save loop converts instead of copying: Value.Equals(true) gives "true", and anything else gives "false". Its comment should describe that mapping rather than claim the column holds strings.

Edge cases need a look. The new lines cast bambiniDGView[0, e.RowIndex] to DataGridViewCheckBoxCell no matter which column was clicked. That is fine as long as column 0 is "assegna", but I should check whether the handler can fire with a header row index. A click on another column should leave EditingCellValueChanged false, so it changes nothing. The "Tutti i presenti" match still looks only at the "Presente" and "Assente" tooltips. Hidden rows are still written out on save, with whatever bool they hold.

A test should drive the real path. It builds the dialog from a real child list, raises OnCellContentClick on column 0 of the second row, calls salvaButton_Click, and reads the DataTable. With both children absent, nothing starts ticked. The expected result is "false" for the first child and "true" for the one clicked. That checks both that the click is committed and that the output stays as strings.